The ring's isClockwise() has its answer backwards. A clockwise ring, with a negative shoelace sum, reports 0, and a counter-clockwise ring reports 1. Anything that chooses or fixes winding order from this check gets it wrong. It should return 1 for clockwise and 0 otherwise.

Right now isClockwise() sums the shoelace terms over every edge, including the closing edge from the last point back to the first. It returns 0 when the sum is below zero and 1 otherwise. A negative shoelace sum means clockwise, so the result is inverted. The doc comment records this same inverted rule, using (0,0),(1,0),(1,1) as the example that gives 1. The fix is to swap the two return values and rewrite the comment to match. I'm not changing the sign of the summation: the maths is correct, and only the mapping to 0/1 is wrong. A zero sum, as with a degenerate or collinear ring, still falls into the non-negative branch and now returns 0. The at-least-one-point precondition stays.

Callers that may have compensated for the old inversion, reverseWindingOrder users for example, probably need a look. A test should check that a closed square traced (0,0),(0,1),(1,1),(1,0) returns 1, and that the opposite traversal returns 0.